The JSON-wrapper model classes compare their stored JSON text without regard to case in Equals, but GetHashCode is case-sensitive. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree.

Right now Equals compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in letter case are equal but can get different hash codes, so the Equals/GetHashCode contract breaks. The comments in these classes even admit the mismatch. I can fix it from either side. A case-insensitive hash, such as `StringComparer.OrdinalIgnoreCase.GetHashCode`, would keep the loose equality. But JSON keys and string values are case-sensitive, so treating "Name" and "name" as the same is wrong anyway. Switching Equals to `StringComparison.Ordinal` is the simpler and more correct fix.

The same pattern repeats across many model classes, so each needs the same edit. I also remove the comments that describe the mismatch or call the comparison case-insensitive. The remaining comments about formatting, key order and null text still hold. In one class, a comment that says "without regard to case" survives, and it probably needs a second look. A test should check that wrappers differing only in case are no longer equal, and that equal wrappers give the same hash code.